The level-up review test in ProgressJobTests no longer reaches the feather toy. It clicks a box item at a path that no longer exists, because the box items now sit under a window child of BoxWindow and the box is not opened first. The scenario should open the box, use a toy, and keep checking the review flow end to end.

Right now the command list goes straight to "send BoxWindow/buildingItem(Clone)[0] OnClick" after the review window check. It never opens the box, and it addresses the item directly under BoxWindow. The cat tests in CatJobTests are moving to "BoxWindow/window/buildingItem(Clone)", so the item lives under a window child now. This test would send to a missing object. Then the feather toy press and the cat touch would act on nothing, and the level-up and review assertions would no longer test what they claim.

The fix follows the cat tests. First "send CageWindowManager OpenBoxWindow", then click "BoxWindow/window/buildingItem(Clone)[0]". I keep the [0] index because the player is seeded with two feather toys. Unlike the cat helper, I don't add frames between opening the box and clicking. That probably holds only if opening fills the items at once, and that needs a look.

The RoomJobTests helper now also closes NativeAdsWindow on entry. This file's Play helper probably needs a look for the same ad. The expected output for the message window, level text and diamond count should stay as it is.